When the album scene opens, the DJ profile card at its top should match the player: the level icon for the player's level, the experience gauge filled to their progress, and the level number showing. It probably comes up blank or out of step with the top bar's card. Players see a wrong or empty card every time they open their collection.

The album has a profile card, reached through the DJView field on AlbumSceneConfig. It is meant to mirror the card in the main frame's top bar, which MainFrame.Inst.TopBarFrame sets up on the player. I think the fix is for the album card to copy the top bar card's level icon and experience gauge in Awake, and to wake its level number. Copying from the top bar is better than recomputing from TDM.My, because the two cards then cannot drift apart. The cost is that the album now depends on the top bar having been opened first. In the real flow the frames stay open when a scene changes, so that should hold. A guard for a missing top bar card still needs a look, because an exception there would break the whole scene open.

The test should do what the game does. Build the main frame and the album past login, open MainFrame and the top bar, then open ENUM_SCENE_ALBUM. Wait until CurrentSceneId and IsStated say the album is up. Then check that the card's IconLevel.spriteName equals DJProfileView.GetLevelIconSprName for the player's DJ level, that GaugeExp.fillAmount equals TDM.My.ExpRatio, and that PlayerLoop records no exceptions. The Prototype builders for the main frame and album may need adjusting so the card's parts exist in the test.